The string-list helpers in String_Lists, AddIfUnique and To_Str, can only be called as plain module functions with the list passed as an argument. I want to call them directly on a list, as in L.AddIfUnique(S) and L.To_Str(Front, Back), to match the method-style helpers used elsewhere in the project.

AddIfUnique takes the list ByRef and adds S only when B is true and the list does not already contain S. It returns True on an add and otherwise falls through to the default False. To_Str joins the entries through a StringBuilder using the Front and Back strings. Both are ordinary module functions today. Marking each with the Extension attribute gives the call-on-the-list syntax. Existing calls in the old argument style keep compiling. VB accepts a ByRef first parameter on an extension, so AddIfUnique keeps its signature.

The padding sub in the same module calls SetHigher unqualified to find the longest entry. More same-named helpers are probably coming in other modules, so I qualify the call as IntHelpers.SetHigher to keep it resolving to the Integer version. I still need to check that IntHelpers is the right module name. Tests should cover three things. L.AddIfUnique("a") returns True the first time and False on a repeat or when B is False. L.To_Str gives the same text as the function-style call. Padding still pads every entry to the longest length.